Creating a custom report from the 报表格式设计 menu entry does not work the way it should. When the designer is opened from its menu row, it acts as if an existing report is being edited instead of starting a new one. It should open empty, so a user can name the report, add columns, draw it, set the SQL source, pick a query window and save it. The saved report should then appear in the menu beside the designer, under 自定义报表, and open with its column titles and the rows its query returns.

In its OnLoad the report designer reads its Tag as an xdic and treats any non-null value as the report to edit. It sets the title to "修改自定义报表(" plus the name and takes is_module_id from the "module" key. It only skips that and opens blank when Tag is null or not an xdic. That rule fits the 修改自定义报表 path, which hands over a dictionary with the report's syntax, module and query window. It does not fit the menu path. When a menu row opens the form, Tag is probably filled with that menu row's own dictionary, so it is not null. The designer then behaves as if an existing report were being edited, and the module id and later steps probably run on values from the menu row, not a saved report.

So the cause is that a non-null xdic in Tag is taken to mean edit mode. The narrowest fix is to ask whether Tag really describes a saved report. Only the edit path supplies "syntax", so I will require that key as well as a non-null xdic. Anything else, including a bare menu row, falls through to the empty new-report state. The comment above the check also needs to say that Tag can hold either shape.

One other option is to have the menu opener stop putting the row into Tag for this form. That would mean special-casing one window in generic opening code, and other screens may well rely on getting their menu row. Another option is an explicit mode flag passed by 修改自定义报表. That needs both callers to change and still leaves the menu row arriving in Tag. Checking for "syntax" keeps the change inside the designer and matches data the edit path already sends. One edge case: ContainsKey looks only at whether the key is there, not its value. A report saved with empty syntax would still open in edit mode, and I think that is right for an edit. I should still check that every caller of the edit path really puts "syntax" into the dictionary, or that caller would silently open blank.

The test needs to run the whole flow. I set the corp id, load the web app menu and build the main chrome frame. I open w_sys_app as the menu sheet and find rows by text through three levels of the tree. The frame is not shown under test, so each sheet opened from a menu row is re-parented into a visible MDI host. In the designer I answer the name prompt in w_basic_quick with "测试商品报表" and add two columns, code and name, with titles and data types. Then I press 2.绘制报表, give w_basic_text the SQL "select code,name from commodity", accept w_choose_query, and press 5.保存自定义报表.

After reloading the menu and refreshing the sheet, the test checks that the new row shares a parent with 报表格式设计 and that the parent is titled 自定义报表. Opening the new report should give a dw_report that has a code column and a name_t.text of 商品名称. A ue_query with an empty xdic should succeed and return as many rows as commodity holds, and the row with code RT2 should be named 测试面包. That checks columns, titles and data together.

The test writes real rows, so the finally block disposes the host and frame and deletes the sys_module row for w_basic_crepo with subapp_id APP_0404, plus the system_dws entry named 测试商品报表. That subapp id is where I expect the saved report to land, which I still need to confirm. The file also needs System.Linq, System.Windows.Forms and the g namespace for the new code, and the header comment should mention this second flow.